Three test classes for importing, matching and reports each carry their own identical copy of the helper that runs an xUnit Theory case inside the program's domain, together with two mutable fields that hold the case's values and method name. Any fix or tweak to that logic has to be made three times, and a new test class needing it would add a fourth copy. I want one shared way to run a Theory case elsewhere, callable from any test class with the same one-line guard at the top of each theory, and the existing cases behaving as they do now.

Today each of the three classes declares private fields `args` and `theory`, a private `ElsewhereWith(values)` that uses `CallerMemberName` to capture the theory's name, stores both in those fields, and returns `Elsewhere(AddressOf Again)`. `Again` looks the method up by name on `[GetType]()`, invokes it on `Me` with the stored arguments, and unwraps a `TargetInvocationException` so the real assertion failure surfaces. The doc comment says the values "travel into the program's domain with the test object": the delegate's target is the test instance, so its fields go along with it.

The duplication is the whole problem, plus the fact that per-case state lives in fields on the test instance only so it can hitch a ride. `Elsewhere` already lives in the `UiHost` module, so the natural home for a shared version is beside it. A module function cannot use `Me`, so it has to take the test object explicitly; the call sites become `ElsewhereWith(Me, {...})`. I could have put the helper in a common base class instead, but that forces inheritance on every test class just for this, while a module function matches how `Elsewhere` is already used.

Rather than stashing values in fields, I'll bundle the test object, the method name and the argument array into a small private class in `UiHost` and pass `AddressOf` its `Go` method to `Elsewhere`. Since the delegate's target is now that bundle rather than the test, it must make the same trip the test instance used to make, so I'll mark it `<Serializable>`, as the existing carrier class just below it already is. It holds the test object itself, so whatever let the test instance cross before still applies to it; that is probably fine, but it deserves a look when I verify. `Go` keeps the same lookup, invoke and unwrap of the inner exception, so failures read as before.

`CallerMemberName` still works: the attribute sits on the module function's optional parameter and the compiler fills it at the call site, which is the theory method itself, so the name found by `GetMethod` is unchanged. Edge cases carry over rather than change. `GetMethod(name)` would be ambiguous if a theory were overloaded, as it was before. The argument arrays hold strings, integers, doubles and booleans, which serialize without trouble, and a `Nothing` entry, which the import test checks for on `content`, survives the trip. Throwing `ex.InnerException` loses the original stack trace, as the removed `Again` did too.

Everything else to change is mechanical: delete the fields, the private `ElsewhereWith` and `Again` from `ImportTests`, `MatchingTests` and `ReportTests`, and rewrite every theory's first line to pass `Me`. I'll search the test project for any other class with its own copy or any call still using the one-argument form, since leftovers would no longer compile once the private copies go.

No new test is needed for the helper itself; the existing theories exercise it. What they must pin down is that each InlineData case still runs its body in the program's domain with its own values, so the four import theories, the matching theories and the report theories keep the outcomes they have now, and that a failing assertion inside still arrives as that assertion rather than as a reflection wrapper.